Exporting a report whose page header has zero-height rows produces wrong output. Blank rows get sized in the worksheet and the remaining heights land on the wrong rows. A template with no page header bands at all probably fails outright. Header rows should line up with the visible rows only, and templates without page bands should still export.

Right now the loop over pageHeights sets the height of worksheet row i from pageHeights[i] for every entry, zero heights included. Just below it, colcnt is described as the number of visible band rows and the index of the main header row. A zero-height entry therefore still uses up a worksheet row, and every later height is shifted relative to where BuildHeaders puts the band rows. I'll skip entries whose height is 0 and keep a separate counter, hdrRow, that moves forward only when a height is actually applied. That makes the worksheet rows match the visible rows. Removing zeros from the list first would also work, but the counter is a smaller change and leaves pageHeights untouched. I'm assuming colcnt already counts only the non-zero rows. I still need to check how it is computed.

The second problem is that the foreach over pageBands.PageBands throws when that collection is null. I'll guard the loop with a null check so a template without page bands simply adds no leaves and nextLeaf stays at 0. Tests should cover a heights list with a zero in the middle, where later heights must land on consecutive rows, and a template whose PageBands is null, which must export without throwing.